Leaderboard web requests created with UnityWebRequest.Post are never disposed after they finish. Every score submission or fetch therefore leaks a native request object, and Unity warns about it. Each request should release its resources once its coroutine is done, whatever the outcome.

Both SendRequest coroutine overloads in LeaderboardSystem.Extensions create a UnityWebRequest with Post, set chunkedTransfer, useHttpContinue and a 10-second timeout, send it, and hand it to the success or fail callback. Nothing calls Dispose on it. UnityWebRequest wraps native memory and upload/download handlers, so these objects pile up until the finalizer runs. The increaseScore request in the leaderboard controller follows the same pattern and needs the same fix.

A using declaration is the smallest change. It disposes the request when the coroutine finishes, after the yield on the send completes and after the callbacks run, so the callbacks can still read the response. This holds whether the callback is onSuccess or onFail. One caveat is that callbacks must not keep the UnityWebRequest for later use. I should probably check the callback implementations for that. If the coroutine is stopped partway through, the enumerator's Dispose should still run the disposal. A test could assert that a callback sees valid downloadHandler text and that no leak warning appears.